Event handlers across the kill-reward, on-damage and leader scripts still use the auto-generated parameter names arg1, arg2 and obj. Readers have to look up the event signature to tell the victim from the killer. The parameters should have descriptive names, and behaviour must not change.

In LuckyFind, onKill takes (IDamagable arg1, IDamageDealer arg2). It checks that arg2 is myCharacter and that a random roll falls below chance. It then places feedback at arg1.Position and spawns one random prefab around that same position. The names tell you nothing, which is why the comments explain the logic while the reader still has to remember which argument is the victim. The same pattern appears in LifeOnKillChance, InstantiateAfterKillsMod, HealthAfterKillsMod, the ReceivedDamage handlers, Lifeguard and LeaderManager. I am renaming throughout: damagable and damageDealer for kill events, damagable and damage for damage events, wave for WaveStarted, and survivor or survivors for the CharacterBehaviour callbacks.

This is a pure rename of private method parameters. Handlers bind by delegate type, not by parameter name, so event subscriptions are unaffected. Nothing outside these methods refers to these names. The only risk is missing an occurrence inside a method body, which the compiler would catch. Existing behaviour tests should pass unchanged, and no new test is needed.